Link previews go wrong for articles whose address has its own query string or a #: the link is cut off or split into extra parameters. A failed second preview request also throws away a good preview from the first request. Both should be fixed.

Today the link is added to the preview URL with Uri.EscapeUriString. That call leaves &, ? and # as they are, so a link such as an article URL with "?id=7&lang=en" splits into extra query parameters, and a # starts a fragment. The service then sees only part of the link. EscapeDataString encodes those characters, so the whole link arrives as one value. The search query in the list view model has the same flaw and gets the same fix. A test should pin both the query "harbour #7" and the link with & in it.

After the second request, result keeps whatever that reply held, even when its status is not "ok". A good first preview in backupResult is then probably lost. I want to fall back to backupResult whenever it exists and the second reply has no ok status, including a missing or null status. haveCorrectResult stays set as before. I'll also dispose the HttpClient with a using declaration, as I will in the other view model.